Splitting a tile map into chunks does not work as intended. Asking for a chunk size smaller than the map still gives a single chunk covering the whole axis. When the size does not divide the map evenly, the partial chunk at the edge is dropped. Tile-to-chunk lookups also put negative tile coordinates into the wrong chunk. After chunks are set up, the chunk view size is not updated either. I need correct chunk counts, correct lookups for any tile coordinate, and a view size that matches the current chunk dimensions.

In InitChunksWithMapDimensions the test `chunk_dx <= map_dx` is backwards. Any requested chunk size up to the map size collapses to one chunk, and only a size larger than the map reaches the else branch, where the count makes no sense. The comment states the same backwards rule: zero or a size no larger than the map means one chunk. So I want `chunk_dx == 0 || chunk_dx >= map_dx`, and the same for y. In the else branch, `Mathf.CeilToInt(map_dx / chunk_dx)` divides two ints before rounding, so the ceiling never does anything and the leftover tiles get no chunk. Casting the numerator to float makes the division real and lets the ceiling count the partial chunk.

GetChunkWithTileLocation has the same kind of problem. `tilepos.x / insideChunkDimension.x` is integer division, which truncates toward zero. FloorToInt then has nothing left to floor, so a tile at -1 maps to chunk 0 instead of -1. Casting to float first gives a true floor for negative coordinates and leaves non-negative ones unchanged. I could use an integer floor-div helper instead, but the float cast matches the Mathf calls that are already there.

ChunkViewSize is never set in InitChunks. I will compute it there as insideChunkDimension times tileViewSize, so it is refreshed whenever chunks are rebuilt. I still need to confirm that IntVector2 multiplies by tileViewSize's type. I also need to check that InitChunksWithMapDimensions sets insideChunkDimension before it reaches InitChunks, which it probably does, since the setter comes right after the counts.

Tests should pin down these cases:
- A 100-wide map with chunk size 16 gives 7 chunks.
- Chunk size 0, or a size equal to or larger than the map, gives 1 chunk.
- Tiles 15, 16 and -1 map to chunks 0, 1 and -1.
- ChunkViewSize equals the chunk dimension times the tile view size.